The shutdown block that closes every open drawing is hard to read. A local variable named `AutoCAD` holds the document manager and reads like the product or a namespace. The palette is hidden through an unneeded cast to `Window`, and the DBMOD check goes through a throwaway temporary. Tidy this code so it reads plainly, with closing behavior staying exactly as it is.

Today the code takes `Core.Application.DocumentManager` into a local called `AutoCAD`. It walks that collection to count drawings with a command in progress. If fewer than one is found, it hides `PluginEntry.MainPalette` through a `(Window)` cast, removes palette entries 2, 1 and 0, and then walks a copied array of the documents. Read-only drawings take their own branch. Every other drawing becomes the active document if it is not already, and then DBMOD decides its fate: 0 means `CloseAndDiscard`, anything else means `CloseAndSave(doc.Name)`. I want a clearer name, so I'm renaming the local to `acDocMgr` and changing all four of its uses. I'm dropping the cast, which I expect compiles because the palette type probably exposes `Visible` directly; I still need to confirm that. I'm also folding the `aux` temporary into the condition.

None of this should change behavior. The copy made with `Cast<Document>().ToArray()` stays, because closing a drawing removes it from the live collection. The order matters too: DBMOD has to be read after the drawing is made active, so I inline the read at that same point and do not hoist it. Without a cast, the `Visible` setter could resolve to a different member, so that is worth a quick check. A test should confirm that an unmodified drawing is discarded, a modified one is saved under its own name, and read-only drawings still take their separate path.